When a tender is opened or reloaded, the budget sum field starts out empty or stale. It only shows budget plus budget option after the user edits one of them. The sum should be correct as soon as the tender is loaded, because no property stores it.

Today oValueSum is bound to nothing, since no tender property holds the sum. The only place that fills it is EditChange, which adds oValueBuy and oValueOption whenever either one is edited. Load calls tender.LoadValues(true) and then base.Load. That refreshes the bound budget fields and the article values, but it leaves the sum untouched. So right after loading, the sum field is blank or still shows the previous record's total.

The simplest fix is to compute the sum in Load, after base.Load has put the fresh values into the controls, and write oValueBuy plus oValueOption into oValueSum. I add no new bound property because none exists to bind to. The group value window has the same gap, so it gets the same Load override.

The summary comment should then say that both Load and EditChange write the sum. A test should pin that loading a tender with budget 2000 and option 500 gives a sum of 2500.